The client does not build, and the pronunciation check dialog is one of the places that breaks. The dialog uses the SR shorthand for its resource strings, but nothing in the file defines SR. It also sets up the word grid with cell models, column types and grid members that do not match what the grid actually provides. The dialog should compile again and show its two columns, original word and correction, loaded from the document's pronunciation data. It should keep the existing context menu, in-place editing and width split.

CheckPronunciationDlg reads its header text through SR.TT.OriginalWordColumn, but the file has no alias named SR. The resources class now exposes members as properties and holds the dialog's strings under Resources.TT, so I'll add a using alias that maps SR to QuadaRen.Properties.Resources. The header reference then resolves without touching the call site. I'll also mark the class partial. The form's generated part probably lives in a second partial declaration, and that cannot merge with a non-partial class.

The grid setup uses names the grid does not offer: GetPronColumns(), ListModel, the PronunciationColumn and CorrectionColumn types, and three highlighter models on the virtual left cell. I'll switch to the members the grid really has. Columns go through PropGridColumns, and the data assignment goes through TheArray, with _fm as before. The left column becomes a PronPropGridColumn wrapping the same NamedColumnHeader and virtual cell. The right column becomes a FullCheckPropGridColumn. On the virtual cell, the status, tool tip and word models replace the highlighters. The OriginalWordMenu controller over _lm, the OriginalWordView and the string TextBox editor stay as they are. I'll update the comment to describe the new models. I'm choosing to adapt the dialog rather than add shim methods with the old names to the grid. Shims would keep two vocabularies alive, and the grid's own names are what the rest of the client uses.

The width code assumes exactly two columns, so the two adds must stay the only columns. Other files need the same kind of cleanup. Callers of Resources.pdf(), pdf1() and main_menu() now read properties, and the old DalvaNo type names in EditCleanupRuleDlg become their Text2Go equivalents. Other references to the old grid names probably exist and still need a look. A test should confirm that the client builds, that the dialog opens with exactly two columns, and that the first header shows the localized OriginalWordColumn text. It should also confirm that the rows come from _fm and that in-place editing and the context menu still work.